In the loop that signs XML files, the local variable that holds the path of the temporary signed output file is named `file_id`. It sits beside real identifiers such as `file_id_convert` and `objFileAdd.file_id`, so readers easily confuse a disk path with a file identifier. The variable should be renamed to say what it holds, with no change in behaviour.

Inside the loop over `fileIds`, a string named `file_id` is reset to empty on each pass. When signing succeeds, it is set to the user folder path plus a new Guid and "_signed.xml". The signed bytes are written to it, it is read back through `Utils._getContentFile`, and later it is deleted inside a try/catch. Meanwhile the object being built gets its identifier from `file_id_convert` and stores it in `objFileAdd.file_id`. Two "file_id" names that mean different things invite the mistake of assigning the temp path as the identifier, or deleting the wrong thing.

I'll rename the local to `signedFile`, since it only ever holds the path of the temporary signed file. I'll update every use: the declaration, the assignment, `File.WriteAllBytes`, `_getContentFile`, and `File.Delete`. The `objFile.file_id` property keeps its name because it is the real identifier. This is purely a rename, so behaviour does not change. The only check needed is that the code still compiles and that no use of the old local is left in the loop body.